Many tests read back a saved drawing the same way: they construct a side database with Database(False, True) and then call ReadDwgFile with a path, FileShare.Read, true and an empty password. This two-line block is copied into the cross-section tests and into several other test classes. If the way we load a saved drawing for checking ever changes, every copy has to be found and edited. I want one shared way to read a saved drawing for assertions, used everywhere, with each test loading the file exactly as it does today.

Four places in the cross-section tests build a side database and read a file into it. Two read "out.dwg" under Dir after Crossection3D runs, and two read the file that RunCommandLine has just saved with QSAVE. The WBlockToFolders, Basement2Dto3D, Grid, ReplaceScaleFactors, Draw3DGridFaces and GridAdjust tests do the same thing, each with its own copy. All of the copies use the same four arguments. Nothing is wrong with how they behave. The problem is the duplication: the constructor flags and the share mode are stated again at every call site, and a reader has to check each one to confirm it matches the others.

The TestCad module is already where the shared test helpers live, such as RunCommandLine, Look and probably ModelSpace. I'll add a small function there that takes a path and returns the loaded Database, with a doc comment saying it reads the drawing as the command line saved it. WBlockToFoldersTests already has a private Output helper that wraps this pattern, and I could have widened that one instead. But it is tied to Dir and to that one test class, so a module-level function that takes a full path fits every caller. Output stays in place and simply delegates to the new function.

The helper has to keep exactly the current arguments: Database(False, True), IO.FileShare.Read, allowCPConversion True and an empty password. If any of these changed, the tests would quietly load files differently. At each call site I'll declare the variable with an explicit As Database and keep the existing names, db or saved, so the lines that follow don't change at all. The xref test reads the file inside a Try/Finally, and that structure stays as it is. Disposal of these side databases is not handled today, and I'm not changing that here.

No new test is needed. The existing assertions on hatch areas, layers, block names, scales and grid positions keep passing only if the helper loads the same content as before. That makes the current suite the check that this refactor is behaviour-neutral.